Creating a supplier from an incoming e-invoice goes wrong when the person form runs through the SaveAndExit service, where it is never shown. When the invoice's sender is unknown and "Rechnungssteller neu anlegen" is used, the supplier should be saved with the invoice's company, place and number, and get a customer number, all without any dialog popping up.

The customer-number code on save decides between the interactive path and the silent path by checking IsHandleCreated. If a handle exists, it opens the NumberGroupEditor whenever the displayed Kundennummer differs from NGB.Number. If no handle exists and the number is empty, it takes over NGB.Number unasked. The SaveAndExit path now has to create the windows of every control before calling OnLoad. Bindings only pick up values from controls that have a window, so without this the CtorPresets values would be lost. But once those windows exist, IsHandleCreated is true, and the service would try to show an editor dialog on a form nobody sees. It would also never assign the number.

The question I really need to answer is whether the form is shown, not whether it has a handle, so I am switching both checks to Visible. The comments have to change to match. TempKdNrInitHandling uses the same test, so it gets the same switch. Otherwise it would disable OK and Close and build the number in the background for an unseen form. A shown form still gets the dialog as before. A test should read in an e-invoice from an unknown sender and check that a supplier is stored with Firma, Ort and PersonTyp 3, and that the saved invoice refers to it.